The shared install helpers have no way to normalize a URL by dropping the port after its host, or to reduce a URI to just its scheme and host (with any port) without its path. Install code that compares or composes service addresses needs both forms, in the exact spelling the user entered.

The helper class has string utilities, like the divider check that returns `divider == '&'`, but nothing for URL text. I need two forms. One is the URL with the port dropped, so "https://host:443/x" reads "https://host/x". The other is the scheme and authority with the path cut off, so the same URL gives "https://host:443". I avoid System.Uri on purpose. It normalizes input and drops default ports, and I want the authority exactly as written. Rejecting relative or odd input would also make the helpers throw.

For the port, an anchored regex captures scheme, "://" and a host up to the first ':' or '/', then strips ":digits". A bracketed IPv6 host is cut at its first ':', so digits after that ':' can be stripped in place of the port. For the path, I search for '/' after "://". If there is no scheme I search from index 0. If no slash follows, the input comes back whole. Tests should cover a port with a path, no port, no path, and a missing scheme.